The table loop on the table-loop screen must stop when the user clicks during its run, as the mouse gives that click. Under Mono this does not reliably happen. Users need to stop a long loop over many tables without waiting for it to finish.

The loop installs an input filter when it starts and watches for the mouse click that should stop it. At that moment the click that started the loop may still be in the queue. The filter has to ignore that one and still catch a real later click under Mono. The fix itself is elsewhere. What I need here is a test that goes through the same path a user's mouse does. Calling loop methods directly or raising events would skip the filter entirely. So I am adding a `PostClick` helper to the session that posts a left button-down and button-up to the window's queue, where message filters see them as real input.

The test starts the program with "vision" and a reader reporting ENABLETBL=16, then opens the table-loop panel. It starts the loop by invoking `PerformClick` on `Button_TableLoop`. It waits until `Loop_Get(2)` returns something, so the loop is clearly running and has not stopped at once. It then posts the click to the button's handle and waits for the button text to become msg_11_8. Finally it asserts that `Loop_Get(16)` is null, which shows the loop ended at the click and did not run through all sixteen tables.